Two client tests (the exit test and the first-start test) each repeat the same setup by hand: a fresh registry folder under the test root and a temporary XDG_DATA_HOME that has to be restored afterwards. Tests that need a freshly started client should share one well-tested way to get an isolated home, so the boilerplate does not drift.

Today both ExitAsksAboutUnsavedSettingsAndThenEndsTheProgram and FirstStartShowsTheSetupWizardAndTheNextTheBoardAsItWasLeft call UtilitiesTestEnvironment.Init and build a registry path from UtilitiesTestEnvironment.Root, a name prefix and a Guid. They save XDG_DATA_HOME, point it at the registry path plus "-local" so user.config lands somewhere private, and put it back in a finally. The only difference between them is the prefix. I am moving this into a static helper on ClientBoardSession that takes the name and an Action<string> receiving the registry path. A callback fits better than a disposable scope object, because the restore has to run even when the test throws, and the try/finally can sit in one place.

The existing edge cases still matter. The saved value may be null, and setting the variable back to null clears it, which is correct. Init has to run before Root is read. In the first-start test file, System and System.IO are then probably unused and can be dropped. The tests themselves should keep passing unchanged. In particular, the first-start test must still see the wizard on its first session and the saved placement on its next one within the same home.